When every frame interval falls outside the gap-free band around the overall average, reading the gap-free average time between frames throws on an empty sequence. That breaks the gap-free frame rate and the analysis text too. It should instead report zero so the statistics can still be read for irregular captures.

Right now the getter for `_averageTimeDiffWithoutGaps` takes the tick counts from `TimeBetweenFrames`. It keeps only the values strictly between 0.5 and 1.5 times `AverageTimeBetweenFrames.Ticks` and calls `Average()` on them. If nothing survives the filter, `Average` throws, and the comment even admits it. This is easy to hit with very few samples. Frames at 0, 10 and 110 ms give intervals of 10 and 100 with a 55 ms mean, and neither lies in the open range 27.5 to 82.5.

I'd rather put `DefaultIfEmpty()` before `Average()` than add an explicit `Any()` check. It is one call, it keeps the query intact, and an empty input averages to a single 0, which becomes `TimeSpan.Zero`. I also need to update the comment to say the result is zero. The zero then flows into the gap-free frame rate. I still need to check that `AverageFrameRateWithoutGaps` guards against dividing by a zero time and gives 0.0 rather than infinity. The test should use the 0, 10, 110 case and pin three things: the zero average, a 0.0 gap-free frame rate, and that `Analysis` still renders with "3 Samples".